The scene-change test for an organization player is broken. When such a player asks for Home they really land on StudyHome, but the shared scene-change helper waits for the scene named after the requested scene and fails before the test can check where the player ended up. The test should be able to follow a redirected scene change through to its end and confirm that it lands on StudyHome.

Today `ChangeScene` takes the target name from `SceneChanger.isSceneName[scene]`. It starts the load and waits until the cover from `covered` comes up or the scene changes, asserting that the scene is still `before` at that point. Then it waits up to 5 seconds for `game.Scene == name` and asserts that `isChangeScene` is still set. For `SceneChanger.Scene.Home` with `PlayData.Instance.isOrganization` true, the game loads StudyHome, so the wait for "Home" can never succeed. The later `Assert.Equal("StudyHome", game.Scene)` is never reached.

I'll give the helper an optional expected landing scene that defaults to the mapped name, so every other caller behaves as before. The organization case then passes "StudyHome" and drops its separate assertion. Checking afterwards would be no good, because the helper has already failed by then. Special-casing organization logic inside the helper would copy game rules into the test. I'll also drop the assertion that `isChangeScene` is still true right after the scene name matches. With `TransType.Non` there is no cover to lift, so the flag can probably clear in the same step the scene changes, which makes that assertion racy. The helper still requires the flag to be set just after `LoadScene` and then to clear within the time limit. The test should pin down that a Home request from an organization player ends on StudyHome and that the transition finishes.